The free ride settings class still holds unresolved merge conflict markers between our branch and the "domain" branch, so the project does not build. The two sides disagree on which settings exist in which order and on their defaults: auto-repeat on or off, a load step of 5 or 1, and whether the video path has an empty default. Free ride should keep the behaviour our branch settled on: auto-repeat and auto-pause on by default, and a load step of 5 (watts in power mode, percent in slope mode).

Right now FreeRideSettings has conflict blocks in its summary comment and around almost every property. Our side (HEAD) declares VideoPath as a plain user-scoped string, then AutoRepeat defaulting to "True", AutoPause defaulting to "True", SlopeMode defaulting to "False", and finally ChangeOffset defaulting to "5" with a doc comment explaining the unit. The domain side lists the same properties in a different order: AutoPause "True", AutoRepeat "False", ChangeOffset "1", SlopeMode, and VideoPath with a "" default. Because the markers sit inside the class body, the file cannot compile, and neither set of defaults is actually in force.

I resolve it by taking HEAD in every block rather than mixing the two sides. The sibling classes are being resolved the same way: RideSettings keeps HEAD's defaults, and VTLocalizableText keeps HEAD's ResourceManager lookup. A partial merge here would make free ride the only place that follows the other branch's defaults. Mixing also risks a real error. Each property needs to appear exactly once, and since the two sides order them differently, taking one block from each side could easily drop or duplicate AutoPause or VideoPath. Keeping HEAD leaves VideoPath, AutoRepeat, AutoPause, SlopeMode and ChangeOffset, once each, plus the HEAD summary line.

One edge case matters for existing users. ChangeOffset is user-scoped, so anyone who already saved a value keeps it, and the default of 5 only applies to fresh settings. I still need to check that the free ride window uses ChangeOffset as watts or percent according to SlopeMode, as the doc comment says. A test should build the project, then read FreeRideSettings.Default on clean settings and confirm that AutoRepeat and AutoPause are true, SlopeMode is false and ChangeOffset is 5.